The food-cause dining report gives the wrong figure in its average price column (FAvgPrice). That column should show the average price of what was ordered, meaning ordered amount divided by ordered quantity. Today it is worked out from sale figures instead, so it does not agree with the ordered totals on the same report.

The report query builds FAvgPrice as sum(FSaleAmt) divided by sum(FSaleQty), returning 0 when the quantity sum is zero. The net average price, FNetAvgPrice, is already built the same way from FAbsAmt and FAbsQty. The free-amount ratio is described as a share of the ordered amount. So the plain average price should also be based on ordered amount and ordered quantity, and I will point it at FOrderAmt and FOrderQty. The sale fields are probably a different measure from the order fields, which would explain the mismatch.

I am keeping the zero guard and the isnull wrapping and changing only the columns inside them. That means a group with no ordered quantity still gets price 0 rather than a divide-by-zero error. I still need to check that FOrderQty and FOrderAmt exist on the source being summed. A test should cover two cases. First, a group with order amount 300 and order quantity 4 should give 75 even when its sale figures differ. Second, a group with zero order quantity should give 0.